The object model no longer builds. The Vat class in Obdalin.CYTELIO.OM.Accounting names its DeductionType, BaseComputation, TaxComputation, InputOperationType and Folder types as if they lived in the Accounting namespace, and they do not. Many other classes have the same kind of problem: stray usings for namespaces that don't exist, wrong namespaces on BookPeriod, BookYear, Customer and TransformationType, and similar broken references. Every type reference should point at where the type is actually declared, so the model compiles again. Behaviour, property names and metadata must stay as they are.

Vat declares its backing fields and public properties with fully qualified type names. Five of them go through Obdalin.CYTELIO.OM.Accounting: DeductionType, BaseComputation, TaxComputation, InputOperationType and Folder. As far as I can tell, those types are declared one level up in Obdalin.CYTELIO.OM. The fully qualified names therefore resolve to nothing, and the compiler fails on the fields and on the matching properties DeductionType, BaseCompute, TaxCompute, InputType and Folder. The CentralAccountType fields really do belong to Accounting and can stay as they are.

The cause is that type locations and the namespaces written at their use sites have drifted apart. It isn't only Vat. Another class points BookPeriod and BookYear at Obdalin.CYTELIO.OM when they live in Accounting. ReminderHistory's sub-property info uses an Accounting Customer, and the TransformationType property also carries a stale namespace. Several files carry using directives for namespaces that probably no longer exist, such as Validation, Crm, Common, Event, Attributes, Assets, Bases, Structure and Public. Some spell an attribute as ObdaLinSerializeIgnoreAttribute, or qualify Cascade through a Base prefix that doesn't resolve. I fix all of these together, because a build only goes green once the last one is gone.

For Vat I could add a using directive or an alias and drop the qualification. The file's style, though, is to spell every foreign-key and enum type out in full, so I keep that style and just correct the namespace. That keeps the change mechanical and easy to review. Moving the enums into Accounting would be the other option, but other modules probably reference them from the root namespace, so relocating them would spread the breakage instead of containing it.

The change must not alter anything observable. The enum type names stay the same, so stored and serialized values don't move. The summary comment about new objects starting at the enum's zero value still holds. The MetaInfo attribute on Folder uses PropertyType="Folder" and ColumnId="Folder_Id" as plain strings, so it is unaffected. It is still worth confirming that whatever reads that metadata looks up types by simple name rather than by an Accounting-qualified full name. The DbIgnore marker on Folder stays, and the lazy GLTrans list is untouched. I also need to check that no other module refers to Obdalin.CYTELIO.OM.Accounting.Folder or the Accounting-qualified enums by full name.

The main check is that the whole solution compiles. Beyond that, a small reflection test would be useful. It should assert that Vat.DeductionType, BaseCompute, TaxCompute and InputType have the expected root-namespace enum types, that Vat.Folder is Obdalin.CYTELIO.OM.Folder, and that BookPeriod and BookYear on the period class resolve to the Accounting types. A round-trip that loads a Vat with a folder and its enum fields set would show that mapping still works.